The C# interop declarations and comments in the Melmedex.DataInterfaces mesh data container code have several spelling mistakes. A P/Invoke parameter is called "meshDataContgainer", two others are called "numbericalMeshContainer", and a comment says "retreived". A nearby enum comment in another file says "atleast". These typos make the code harder to search and read, and they look careless next to the correctly spelled names used elsewhere. Please correct the spellings so that parameter names and comments read properly. The native calls and runtime behaviour must stay exactly as they are.

The class declares many extern functions against Melmedex.Meshing.InterfaceWrapper.dll with the Cdecl calling convention. Most of them name their pointer parameters meshDataContainer or numericalMeshContainer. Three of them break that pattern. MDC_RemoveAssemblyMeshAtIndex has meshDataContgainer. GET_NumericalMeshSource and GET_NumericalMeshContainer both have numbericalMeshContainer. In addition, the comment above the Get_TheFirstNumericalMesh call in the load path says "retreived". None of these are functional problems. They are typos, and they hurt grep-ability: someone searching for numericalMeshContainer will miss those two declarations.

P/Invoke binds by the entry point name and by argument position and type, not by parameter name. Renaming a parameter of a private static extern therefore leaves the marshalled signature and the native call unchanged. The only way a rename could affect callers is through named arguments at call sites. Since these methods are private, any such call site would have to be in this class, and I should probably grep to confirm none exists before settling it. Either way the edit stays local.

I am deliberately leaving the entry point names alone. Odd casing such as GET_ versus MDC_, and names like ACMONumericalMeshContainer_LoadFromFile, are tied to exports in the native DLL. Changing them would break binding at runtime. I'm also only fixing spelling, not renaming parameters for style, so the edit stays reviewable as pure cleanup. The same pass covers the related enum comment in the other file, where "atleast" becomes "at least". That change is comment-only, and the enum values 1 through 4 stay as they are.

There is little new behaviour to test. The existing build and interop tests should pass unchanged. A useful check is any test that exercises MDC_RemoveAssemblyMeshAtIndex and the GetOrCreateNumericalMesh load path after LoadFromFile, which confirms the externs still resolve and marshal correctly. A compile is the main guard, because it would catch a named-argument call site that no longer matches.